When the lobby picks a random attacker, the "Attacker" flag always ends up on the player who triggers the pick, not on the player who was chosen. The chosen player should be marked as attacker so roles come out right in every game.

Right now UpdatePlayerData in NetworkingControl always passes AuthenticationInstance.playerId to LobbyService.Instance.UpdatePlayerAsync. It can only ever write to the local player's data. LobbyControl loops over the players, finds the one at the random index, and calls UpdatePlayerData("Attacker", "True"). So the flag lands on whoever runs that code, whatever index was drawn. The fix is to let the caller name the target player. I'll add an optional playerId parameter that defaults to null and fall back to the local id when it is null. That keeps every existing call that updates the local player working unchanged. Adding a separate method would duplicate the options-building code for no gain.

The LobbyControl call site also has to pass players[i].Id. One open point: whether the lobby service lets a host update another member's data probably needs a check, since that is outside this code. A test should pin down two things. With an explicit id, that player's data gets the key and value. With no id, the local player's data is still updated as before.